The example program has no automated check that it runs the way its README describes. The suite should start the example's server on a free local port, call it with the client, and check the TLS command's certificate verdict. That way the example cannot quietly break.

The only code that picks a free loopback port and then releases it today is inline in CallToAServerThatIsDownNamesTheServer. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, and stops the listener. The new example tests need the same thing so they can pass a port to "Example server PORT". I don't want a second copy, so I'm moving the logic into a public static FreePort on TestServer. That file gains the System.Net and System.Net.Sockets usings, and the other test file drops them.

The port is only free at the moment it is probed. Another process could take it before mono binds it, but that risk already exists in the current test, so I accept it. For the TLS command, I'm making CheckCertificateTests' MakeCertificate and a Serve helper internal, and Serve will take a connect callback. The tests should pin the client's exact stdout, including the error line for an empty word, and the "certificate accepted" verdict.